In the deposit effect coroutine, the local colour named `blue` actually holds a pink value and the one named `pink` holds a cyan-blue value. Anyone tuning the arc or orb colours is misled by this. The names should describe the colours they hold, and the effect must look exactly the same on screen: the arc fades from pink to cyan, and the orb and its light stay cyan.

Right now `blue` is set to (1, 0.37, 0.64), which is pink, and `pink` is set to (0.3, 0.85, 1), which is cyan-blue. These two names are then used in three places. The line gradient puts `blue` at time 0 and `pink` at time 1. The orb material colour is `Color.Lerp(pink, Color.white, 0.35f)`. The point light colour is `pink`. So on screen the arc starts pink and ends cyan, and the orb glows cyan. The code reads as the opposite of that. That is a trap for whoever next adjusts the palette. Nothing renders wrongly. The only problem is the labels.

I want to swap the names, not the values, so the rendered result does not change. The RGB literals stay in the same order. `pink` gets the pink literal and `blue` gets the cyan one. Then every use has to switch to the other name: the gradient becomes `pink` at 0 and `blue` at 1, and the orb lerp and the light both use `blue`. If I missed one use, the arc ends or the orb would silently change colour, so I will check every reference in the method. The alpha keys, widths, light range and intensity stay as they are. A useful check is to confirm that the gradient end colour matches the light colour, so the orb still blends with the arc tip.